Several string checks in the core library let wrong input through or crash on odd input. IsDate accepts almost anything that holds a "/" or ends in two or four digits. A string that passes IsDate but is no real calendar date, such as 31/02/2024, throws while being parsed. The field validator throws on null input. IsHyperlink accepts any dotted word anywhere in the text, even with no scheme. These checks need to behave as their names say: reject what is not a date or link, return null instead of crashing, and treat null like empty.

The IsDate regex has a top-level alternation that is not grouped. The "^" binds only to the first branch and "$" only to the last, so any single fragment can match alone. A bare "/" anywhere passes, and so does a trailing two- or four-digit year. The gated date parser then calls DateTime.Parse with the en-NZ culture. Input that slips through, or that has the right shape but names an impossible day like 31/02/2024, throws instead of giving the null the method already returns for other bad input. IsHyperlink has the same kind of problem because it has no anchors. The validator reads input.Length before any null check, so a null field crashes it.

For IsDate I want to keep the pattern's pieces and wrap each separator alternation in its own group. That makes the expression one sequence: day, separator, month as a number or short name, separator, year. I am not replacing it with a parse attempt, because the regex also fixes which shapes count as dates. Even a tight regex cannot know that February has no 31st, so the parser also needs DateTime.TryParse after the IsDate gate, with the same culture and DateTimeStyles.AssumeLocal, returning null when it fails. For the validator, string.IsNullOrEmpty puts null on the same path as empty: it passes unless the field is mandatory, before any type check.

For IsHyperlink I anchor the start and require an http or https scheme, matched case-insensitively, then "://" and a dotted host. I leave the end unanchored on purpose, so whatever follows the host is not validated. Tightening the path part is a separate job.

Whatever calls these methods now sees fewer dates and links accepted. Birthday formatting probably goes through the date parser, so "12/Mar/1981" should still format, while "1/2" and "31/02/2024" should come back unchanged. I still need to check the other callers of IsDate and IsHyperlink for inputs that relied on the loose matching. Tests should pin down that 31/02/2024 gives null without throwing, that "1/2" fails IsDate, that a null non-mandatory field passes, and that a link without a scheme fails while one starting with "HTTPS://" passes.